In the CEF editor view model, hiding any dialog cancels the JavaScript-call feedback subscription, even when that subscription belongs to a different dialog that is still open. That dialog then stops getting feedback. Hiding a dialog should only end the subscription that dialog owns.

Right now, when a dialog is shown, CefEditorViewModel asks it for a JavaScript-call feedback provider and keeps the IDisposable from Subscribe(this) in dialogJsCallSubscription. HideDialog disposes that subscription whenever it is non-null, whatever dialog is passed in, and the comment there says so. The view model does not record which dialog created the subscription, so HideDialog has no way to tell "my owner is closing" apart from "some other dialog is closing." I'll store the dialog next to the subscription when it is created. In HideDialog I'll dispose only if that stored dialog is reference-equal to the one being hidden, then clear both fields. I'm using reference equality because I care about the instance, not about any Equals override a dialog might have.

Edge cases: if a second dialog with a provider is shown, the existing comment says the field is overwritten without disposing, and the stored owner gets overwritten along with it, so the two stay in step. Hiding a dialog that never subscribed does nothing. base.HideDialog is still called in every case. A test should show two dialogs, one with a feedback provider, hide the other one, and check that the subscription is still active. Then it should hide the owner and check that the subscription is disposed.